When a sequence uses the optimum maximum green cycle-time option, the network tab and the printed report show the lower, upper and increment values with the wrong units. The values are percentages of maximum green, but the unit shown next to them comes from the cycle-time numeric data items, so it does not describe what the number means. Both the on-screen table and the report should label these three values as percentages, so users read them correctly.

In the network tab, the branch that fills `rowGroupSequenceDataCCG` for the optimum max green option builds three vertical header rows. Each row's value comes from `sequence.Optimum_max_green_percent_lower`, `_upper` or `_increment`, but its unit comes from `site.GetNumericDataItemsUnitsString` with the `numericdataitem_optimum_cycle_time_*` keys. Those keys describe the optimum cycle time items, so whatever unit string they return is probably a time unit and not a percentage. The fields themselves are named as percentages, so the unit label is the wrong part. I am going to pass a literal "%" as the unit on all three rows. The report builder has the same three rows, where `rowGroupPhasingData` uses `Site.GetNumericDataItemsUnitsString`. I will make the same change there and add a comment on that case saying the settings are percentages.

One alternative is to add new numeric data item keys that carry "%" as their unit. That would touch the site's data item definitions for a fixed, known unit, so a literal is simpler. I am keeping the `numericdataitem_optimum_cycle_time_*` keys in `numericDataToString`, because they likely control formatting or precision, and changing them here would be a separate question. The row labels still come from the `dialogtextSequenceDataOptimumCycleTime*` resources. Whether those labels should also mention green percentage still needs a look. A test should check that, for this option, all three rows in both the tab and the report show "%" as their unit.